In the action curve editor, Bezier handle positions for frame keys are saved as absolute curve coordinates. Everywhere else, including FrameKeyControl, keeps them relative to their own key. So a key set or moved through this editor carries handles that mean something different from the same key written elsewhere. When the data is reopened, the handles come back in the wrong place. Handles should be saved and restored relative to their key, so the curve shape survives a round trip.

Separately, seeding a camera's far-plane timeline reads the editor's near-plane value. It should use the far plane.

When a key is added or moved, AddFrameKey and the move handler copy LeftCurveAdjustor.LogicalPosition and RightCurveAdjustor.LogicalPosition straight into ControlPoint1 and ControlPoint2. Those are absolute logical coordinates in the curve control. When saved keys are loaded back, the adjustors are moved to key.ControlPoint1/2 unchanged. This code is consistent with itself. But the task says the stored format in FrameKeyControl is relative to the key. Data written here therefore disagrees with data written there, and whichever side reads the other's keys puts the handles off by the key's own X position.

The fix is to convert at the boundary. I'll add a pair of helpers. One subtracts m_CurveDataControl.Frame2LogicalX(frame) from a point's X, and the other adds it back. The save path in AddFrameKey and in the move handler converts to relative, and the load path converts back to absolute before calling MoveTo with false. Only X needs the offset, since the key's position along the time axis is what makes an absolute handle wrong. Y stays as it is. I'd rather do this than change the adjustors to work in relative space. They live in the curve control and draw in absolute coordinates, so converting where the data enters and leaves keeps the change small.

One subtlety is which frame to offset by. fk.Frame is stored relative to the action start (lineControler.Frame minus StartFrame). The handle positions, though, are logical positions in the curve control, which uses lineControler.Frame. So the conversion must use lineControler.Frame (lc.Frame on load), not fk.Frame. Otherwise any action that doesn't start at zero gets shifted handles. On load I keep the existing order, where Data is attached before the adjustors move, because a move event may read it.

While in this area, the EPT_Action_CameraPerspective_FarTimeLine case fetches EPT_Editor_CameraNear, which is plainly a copy slip. It should read EPT_Editor_CameraFar. The same case elsewhere has the identical mistake and gets the same one-word correction.

A test should set a key through ActionFrameKeyer and check that the stored handle X values are offsets from the key rather than absolute positions. It should then move the key and confirm the handles keep the same offsets. A load round trip should put the adjustors back where they were. For the camera fix, a far-timeline default built with distinct near and far editor values should pick up the far one.